In the built TaskPanel, the gold tip above the floating gold starts out visible, and its float offset and timing are not set. The dialog text is not carried inside the dialog's sliding head border. The panel should start with the tip hidden, float it sensibly, and show dialog lines inside the border that slides in.

When TaskPanel is set up in Scenes, the code adds TaskInfoObj to taskInfoText, reparents floatGoldInfo.priceTipText under priceTip, then wires coinEffectMgr.coin. The priceTip object is left active from the start, so the tip shows before any gold floats. FloatTipOffsetY and FloatTipTime keep whatever defaults the component has, probably zero, which gives no visible float. The dialog pieces are also loose: DialogBorder is not under DialogObject, and dialogText is not under the border. So a dialog line would not move with the head that slides in, and hiding DialogObject may not hide it.

I'll hide priceTip at setup and set FloatTipOffsetY to 80 and FloatTipTime to 1. Then I'll reparent DialogBorder under DialogObject and dialogText under DialogBorder, passing false to SetParent so local positions are kept, as the existing priceTipText line already does. I am setting up the hierarchy here rather than changing the panel scripts, because the scripts probably expect this layout. A test should check that the tip starts hidden and that a dialog line shows with its text inside the border.